In the bank statement configuration listing, the "Nome" column shows the bank name. It is declared as an integer column, which does not fit text values, so the names may display or sort wrongly. The bank name should be treated as a text column, like the "Layout" column.

The column list for ExtratoConfiguracao builds each column with CampoColuna().Para. Id and BancoCodigo are given TipoDaColuna.ft_Integer, which fits numeric values. BancoNome, titled "Nome" with width 100, is also declared as ft_Integer, and a comment even says so. A bank name is text, so the grid probably tries to format, filter or sort it as a number. That can mangle the displayed names or give nonsensical ordering.

The fix is to declare BancoNome as ft_AlphaNumeric, which is the type Layout already uses for its string column. I keep the title and the width of 100, and I drop the comment, since it would be wrong once the type changes. I don't need to touch any other column. A check should confirm that the grid shows bank names with letters exactly as stored and sorts them alphabetically. It should also confirm that the Codigo and Banco Código columns still behave as integers.